In the recorded search pane, when the only connected site drops its connection and then comes back, the site drop-down is wrong. The site should again be the tree's only entry, checked, with the drop-down locked, as it is at startup. Otherwise a search may run with no site selected, and the user cannot fix it.

When a site is added, the presenter builds tree nodes for it and calls SetAllowSiteSelection before adding them to the view. SetAllowSiteSelection builds its own nodes from the service's connected sites. When there is exactly one, it checks that node and locks the drop-down. But that checked node is probably never the one in the tree: it is a separate object, and the tree then gets a fresh node from AddSitesToTree. So after a remove and re-add, the pane probably shows the site unchecked, or more than once, while the drop-down stays locked.

Moving the call so it runs after AddSitesToTree is not enough on its own, because checking a node that is not in the tree changes nothing. So in the single-site case SetAllowSiteSelection will also replace the tree with its checked nodes through FillSitesTree, and it must run after the add so the replacement wins. With zero or several sites, only the unlock happens and the tree is left alone. The other callers of SetAllowSiteSelection, probably the initial load, need a check that filling the tree there does no harm. A test should remove and re-add the sole site, then confirm the tree holds that one site, checked, and that the drop-down is disabled.